On the order-of-fire board, a squad header row only gets the COLORE_TESTATA_SQUADRA colours when its middle cell text begins with "SQUAD". The existing test covers only the Italian board, so nothing guards the English one. If the English caption ever stopped matching, English-language venues would silently lose the squad header colouring. I want the English board (App.iLingua 3) checked: a squad header should read "Squad 7" and take the configured background colour, just as the Italian board does. Italian should remain the language in force after the check.

The existing test, OrdiniTiro_mostra_le_batterie_di_oggi_del_campo, builds its data inline. It clears ORDINE_TIRO for monitor 1 and SETUP_ORDINE_TIRO for configuration 2094. It creates today's competition with ROSSI MARIO and BIANCHI LUCA, sets the second entry's Nazione to SMR, and adds a battery on field 29. It then opens FormVisOrdiniTiro(1), checks the grid and sends Escape. A second test needs exactly that scenario, so I will move the setup into a static helper, OrdineTiroDelCampo29. Its comment will say it gives one squad (Batteria 3, Squadra 7) of two shooters. Both tests will call it, so the data is not duplicated.

In the form, a row counts as a squad header when dGridV1[1, row] has at least five characters and its first five, upper-cased, equal "SQUAD". LoadTable builds that cell as squadralang plus the squad number. The header colour therefore depends on the language text and not on a row flag. I could instead mark header rows explicitly while LoadTable builds the grid. That would be a larger change to the form, and the prefix check works because both ORDINE_TIRO_COL2 texts, Squad and Squadra, start with it. So I am keeping the check, updating the form's comment to say so, and letting a test catch any future translation that breaks it.

The new test sets COLORE_TESTATA_SQUADRA_S to '255;0;128;0;' for setup 2094. That is an ARGB green, which is easy to tell apart. It then sets App.iLingua to 3, opens the board and reads cell [1, 0]. It asserts the text is "Squad 7", which pins the English caption, and that Style.BackColor equals Color.FromArgb(255, 0, 128, 0). App.iLingua is static, so I restore it to 4 in a finally block. Otherwise an assertion failure would leave later tests running in English. Separately, the settings screen's button will now open the new SetupOrdineTiro window for the selected type instead of Supporto, so the colour can actually be edited.